The step handlers in this scene use local variables named netRequest3 through netRequest6, plus dictionary, dictionary2, list, current, key, text, num and num2. These names say nothing about what the values hold. The worst spot is the snapshot-response callback, where a reader has to track two dictionaries and a string called key that is really a player ID. Please give these locals names that describe their role, such as the kind of request, the snapshot map, the player ID, the snapshot key, the confirm text and the cost values, so the code reads clearly. Behaviour must stay exactly the same.

The step machine builds several blocking network requests. Sub-steps 30 and 40 each build an add-inventory-slots request for 5 slots, another case builds a reduce-synthesis-time request, and the snapshot flow builds a get-snapshots request. Each request is held in a local with a numeric suffix: netRequest3, netRequest4, netRequest5 and netRequest6. Those numbers carry no meaning. Inside the snapshot callback, the response's "snapshots" map is called dictionary, each per-player list is called list, each entry is current, and the entry cast to a dictionary is dictionary2. The loop variable key is the player ID, and text is the snapshot key. That last pair is easy to misread, because the code compares the key variable against PlayerID and compares text against selectSnapshotKey_.

The fix is a pure rename inside each scope. For the requests I'll use addSlotsRequest, reduceTimeRequest and snapshotsRequest. For the snapshot parsing I'll use snapshotsByPlayerID, playerID, snapshotList, snapshotEntry, snapshotDict and snapshotKey. In the smaller helpers, text becomes itemName in SetupConfirmDialogPresetText, confirmText in the two yes/no dialog builders, and itemID where selectItemID falls back to the stock list's icon item. num and num2 become reduceCount and goldCost, and the clamped scroll ratio becomes clampedRatio.

I'm renaming only, not extracting helpers. The two add-slots cases look almost the same and are tempting to merge, but they differ in the sub-steps they move to, 40/31 versus 50/41. Folding them together would mean reasoning about behaviour, which is outside the goal. Keeping every statement in place keeps the change easy to review.

One point needs care. Both add-slots cases will now declare a local named addSlotsRequest. That is only legal because each case body is wrapped in its own braces, and both cases are braced. I also have to check that no new name shadows or collides with a field or parameter that a lambda captures. The callbacks use this.-qualified fields such as selectPlayerForDetail_ and selectSnapshotKey_, so a local called playerID or snapshotKey won't clash with them. I still need to confirm that the surrounding method has no parameter named playerID or itemID. The foreach variable playerID also has to be renamed in every place it is used: the mismatch comparison against PlayerID, the mismatch Warning concatenation and the SearchPlayerByPlayerID call. If any of these is missed, the code fails to compile rather than changing behaviour, which is a useful safety net.

The literal values stay as they are: 5 and 100 in the add-slot dialog, 1 and 50 in the reduce-time dialog. The comments refer to those numbers as matching the request count and the gold threshold. The scroll formula stays scrollLimit.yMin + (yMax - yMin) * (ratio + 1) with the clamp to -1..0, and only the variable name changes.

Since nothing observable changes, the main check is that the project compiles and that existing tests still pass. If there is coverage of the snapshot callback, it should confirm that a response keyed by a player ID other than the selected one still produces the warning and still stores the snapshot under the returned ID and key. It should also confirm that a non-list entry or a non-dictionary element is skipped as before.